The game does not build against the current XNA and MiveFen libraries. It still imports MiveFen namespaces that no longer exist, and it names the colour type as Microsoft.Xna.Framework.Graphics.Color, which has moved. The painting-part marker and its splash-receiving siblings need to compile again without changing how colours behave.

This class builds its sprite with a fully transparent black colour and, in SetupToData, fills a colour from the PaintingPartData limits. Each limit is scaled by 255 into a byte, and alpha carries the black limit rather than opacity. Both spots name the colour as Microsoft.Xna.Framework.Graphics.Color. In the framework we now target, Color lives in Microsoft.Xna.Framework, so those references fail. The file also imports MiveFen.SoundUtils, which is gone from the engine. I'll keep the fully qualified form and only correct the namespace. A plain "using" plus a bare Color could collide with whatever else the file imports, and the qualified name keeps the intent obvious. The byte scaling and the alpha-as-black-limit meaning stay as they are.

Other files need the same treatment. ApplySplash's colour parameter must move to the new type so callers passing this colour still match. Stale usings such as SoundUtils, PhysicsUtils, InputUtils, BinderUtils, ParticleUtils and ManagerManager get dropped or redirected to MiveFen. The physics base type needs a home in MiveFen_Physics2D. A test, or at least a build, should confirm that SetupToData still produces the same R, G, B and A bytes for given limits.